The battle view printed by `show` writes one "plane <path>" line for every plane in the air. Shells, by contrast, are already collapsed into a count per name. With many planes up, the output gets long, and it shifts from frame to frame as planes are spawned and destroyed. That makes it hard to read and hard for tests to compare. Planes should be reported the way shells are: one line per plane name, giving how many are airborne, in a stable sorted order alongside the shell counts.

Right now `Print` clears a sorted dictionary named `shells` before it walks the scene objects. `World` then bumps that dictionary's count under the `go.name` of anything carrying `paodan` or `Followpaodan`. Anything with `EnemyPlane` or `PlaneFly` is written straight out as "plane " plus its path. At the end, `Print` writes one "shells <name>: <n>" line per entry. So planes and shells get reported in two different shapes, and the plane lines carry full hierarchy paths, which vary with spawn order.

I'll turn the dictionary into a general tally named `counts`. A small `Count` helper will do the TryGetValue-and-increment that is currently inlined for shells. The kind goes into the key: planes count under "planes <name>" and shells under "shells <name>". The final loop then prints the key as-is, followed by the number. Since the dictionary is a SortedDictionary, all the "planes" lines sort before the "shells" lines, and within each group names come out alphabetically. That keeps the output deterministic. Shell lines come out in the same text as before, because the prefix has moved into the key instead of being added when printing.

I considered keeping two separate dictionaries, one per kind. That would work, but it doubles the clear and the print loop for no gain, and a single prefixed key keeps the sort order stable. One edge case is an object that has both a plane and a shell component. It would be counted once under each kind, which looks acceptable. Another is an inactive object: it is still skipped by the `activeInHierarchy` check at the top of `World`. A test should assert a "planes <name>: <n>" line during a battle where planes fly, and that no per-path "plane " lines remain. Any existing test expectations that match the old plane lines probably need updating.